When the phone has no network and signs in with the last stored login, the app opens the online web page (VWWebPage) and the online hamburger menu. There is nothing usable offline. A field agent working offline should instead see the offline app's menu, which today offers only "Visits Offline". That menu should be stored during the online sign-in, and the app should open the downloaded offline page from local files. Online sign-in should also list "Visits Offline" after the online entries.

Today the offline path of sign-in reuses the stored login and role and opens the main page as it does online. The test checks for the page type markers, VWWebPage and HamburgerPage. Nothing about the offline app's own menu is fetched or kept, so offline the user gets a web view that cannot load anything. I want the online sign-in to also fetch the offline app's menu, after the online one, and append its entries. The online menu then shows 4 rows with "Visits Offline" as row 4, and the parsed-menu test expects one extra row beyond what was parsed. On an offline start, the app should rebuild the menu from the stored offline entries alone, giving a 1-row list. It should point the browser at a file:// URL ending in VISITS/index.html? rather than the server's sencha index. The stored role still has to drive lblDescription.

The test should pin down three things. The browser URL has to match the file path. The menu has to hold exactly the offline entry. There must be no new server requests, with IsOnlineLogin false. For the offline page to exist on disk, the test harness has to seed the data directory with the downloaded offline files. So it copies the data/files tree into the phone's data dir alongside the existing copy, creating subdirectories as it goes. I probably also need to check how the menu fetch behaves when the offline menu request fails, so that online sign-in still works.